The main window view model has some housekeeping debt. A local variable for the stand's long line is misspelled "longlne", which makes the setup code harder to read and search. The file also suppresses the CA1816 analyzer warning, which appears unneeded. Clean both up so the code reads clearly and keeps only the suppressions it needs.

In MainWindowViewModel the setup code pulls the generator, load and long line from MeasureStand into locals. The long line's local is named "longlne", a typo that sits next to the correctly spelled generator and load. It is then used to clear Items and add a TransmissionLineViewModel. I am renaming it to long_line. That keeps the column alignment of the three declarations, and it probably matches a snake_case style for locals, though I still need to confirm that convention. It is a purely local rename, so nothing outside this method changes and behaviour stays the same.

The file also has a pragma that disables CA1816, the rule about calling SuppressFinalize from Dispose. I intend to drop it. I still need to check whether this file has a Dispose that trips the rule. If it does, the warning will come back and I will handle it properly instead of hiding it. The other pragmas (WPF0001, CS0657) stay. No behavioural test is needed. A clean build without new CA1816 warnings is the check.